Converting a scalar to a `List<T>` target through the scalar-to-read-only-list converter returns a `T[]`. That matches the declared type on paper, but the actual object is not a `List<T>`, so consumers that cast or type-check fail. A `List<T>` target should really receive a `List<T>`.

Right now `CanConvert` on the scalar-to-read-only-list factory accepts three kinds of target: `IReadOnlyList<T>`, `List<T>` and `T[]`. `CreateConverter` ignores the `to` argument and always builds `ScalarToArrayConverter<T>`. The code's own comment admits the array fits a `List<T>` target "only in declared type". Anything that casts the result to `List<T>` gets an invalid cast. I could narrow `CanConvert` to drop `List<T>`, but that takes away a conversion that callers probably rely on. Instead I'll add a small list-producing converter and choose it in `CreateConverter` when `to` equals `List<>` built over `from`. The other targets keep getting the array. The new converter doesn't need a warning flag, and the comment in `CanConvert` has to be rewritten to match.

In the test, I'll run an int with value 7 through the factory with a `List<int>` target. I'll assert with `Assert.IsType<List<int>>` that the result really is a list, not only something assignable, and that it holds just 7. Probably the array targets deserve a regression check too.